The feedback analytics service reports its events under action names that no longer line up with the shared analytics vocabulary. The form-shown action is ShowFeedbackForm, the close action is FeedbackCloseScreen, and the send-failure action is spelled SenfFeedbackFail. Other topic services are moving to a common set of category, action and label names at the same time. The feedback events should report under those agreed names, so dashboards can group feedback screen opens, closes and send failures with everything else. The way each event is triggered should not change.

Today the feedback service fires several events under the Feedback category. The auto-shown and manually shown form events use ShowFeedbackForm. The matching close events use FeedbackCloseScreen. Both carry the launch count as label text and the show mode (AUTO_SHOW or MANUAL_SHOW) as the value. The send-failure handler fires SenfFeedbackFail with its label and returns a completed task. Those action names come from an older enum. The misspelled one especially is an odd name that analysts would have to hunt for.

The fix is a rename at each call site: FeedbackScreen, FeedbackScreenClose and SendFeedbackFail. The category, label text and show-mode value stay exactly as they are. I'm not adding aliases or mapping the old names to new ones. The sibling services (app lifecycle, business invite, account settings) are doing the same thing in this pass, so keeping the old names alive would only prolong two vocabularies. The Melranex.Communication.Ipc.Models using appears unused in this file. The sibling services are dropping it too, so I'll remove it here as well. I still need to confirm nothing here depends on it.

The enum in EvriLix.Core.Analytics.Enums has to define the new members. I need to check whether the old members are removed there, and whether any other code still refers to ShowFeedbackForm, FeedbackCloseScreen or SenfFeedbackFail. If they are removed, the build will flag any leftovers. A test should assert that each handler fires with the Feedback category and the expected new action. It should also check that the launch count arrives as the label string and that AUTO_SHOW versus MANUAL_SHOW is passed as the value. Otherwise a mix-up between the auto and manual paths would go unnoticed.